The portal placement code is hard to read and easy to break. The "is this a floor?" cutoff of 0.866 is written out as a bare literal in more than one place, so the copies can drift apart. Several locals have names that say little or mislead: `halfW`/`halfH` actually hold quarter extents, and there are names like `n2`, `x`/`y`, `vel` and `_a`/`_b`. I want one shared floor threshold and names that say what each value is, with portal placement, floor snapping, lamp mirroring and camera carry behaving exactly as they do now.

In the placement routine, the value 0.866 (cos 30°) appears as a literal in two spots. One decides whether a placed portal counts as a wall: `Mathf.Abs(placed.Frame.Forward.Y) < 0.866f` gates the floor-snap slide. The other, in `FloorDrop`, decides whether a downward ray hit counts as walkable: `floor.normal.y > 0.866f`, otherwise the sample becomes NaN. Both mean the same thing, "steeper than about 30° is not floor". If someone tunes one and forgets the other, a surface can count as a wall for snapping but be rejected as floor, or the reverse.

I'll add a named constant on `PortalFrame`, since that is where portal orientation lives, and use it in both checks. I'm keeping the value at exactly 0.866 and leaving each comparison's direction and strictness alone. The wall test stays strict less-than and the floor test stays strict greater-than, so a normal sitting exactly on the threshold is handled as before. Any other code in the project that repeats 0.866 for the same purpose should probably use the constant too, and I still need to search for it.

The renames are there to stop readers being misled. The sample-offset locals hold `Width * 0.25f` and `Height * 0.25f`, and the comment already calls them quarter extents, so `halfW`/`halfH` becomes `quarterW`/`quarterH`. The log's `n2` becomes `normal`. The other files get the same treatment. The lamp mirroring code's `x`/`y`/`sx`/`sy` become `entry`/`exit` and their sizes, and its 0.05 slack becomes a named `PortalAudio.FrontSlack`. `vel` in the camera interpolation is a displacement, so it becomes `moved`. `feet` becomes `centreToEye`, and the redundant `(Component)` casts go. The flash effect's meshes become `_fill`/`_ring`.

None of this should change behaviour, so tests should pin down the current results. A 1.2 × 2.0 portal should still sample ±0.3 and ±0.5 from its centre. A wall portal with forward Y just under the threshold should still floor-snap, and one just over should not. In `FloorDrop`, a ray hitting a normal at or below the threshold should still give NaN. The log line should keep its exact format.